On the purchase order form, the Add and Edit buttons of the line items grid do nothing. Users cannot add a line to an order or open an existing line from the form, so they have to work around it elsewhere. Add should open the line item editor, modally, for the current order, with the order's supplier as the default. If the order is new and not yet saved, Add should first validate and save it, because a line needs an existing order to belong to. Edit should open the selected line. If no line is selected, Edit should do nothing.

Right now the presenter subscribes only to `SupplierChanged` on `View.PurchaseOrder` in `PreparePresenter`, and it unsubscribes in `Dispose`. The purchase order control already raises `GridActionClick` with a `ButtonType`, but nothing in the presenter listens to it, so the grid buttons have no effect. I'll subscribe in `PreparePresenter` and unsubscribe in `Dispose` when `disposing`, matching the existing supplier handler so the view doesn't keep the presenter alive.

For Edit, I read `LineItemsControl.SelectedLineItem` and, only if it is non-null, send an `EditCommand` through `ApplicationManager.Manager<ILineItemManager>()`. The `LineItemCommandInfo` carries the line's `Id`, the `PurchaseOrder` line item type and the line's own subtype, cast to `TordeMex.LineItemSubType`. I'm opening the line through the line item manager rather than building a form here, so the presenter stays consistent with how other commands are run and doesn't need to know about line item views.

Add is the harder case. A new line is tied to its order through `ActionId = PurchaseOrder.Id`, so in `FormMode.CreateMode` the order must exist first. I'll require `View.IsValid()` and `SaveData(NotifyType.Auto)` to both succeed, and otherwise return silently, leaving the validation messages to the view. After a successful save in create mode I call `OnSaved()` so the form behaves as though the user had saved it, which probably moves it out of create mode. Only then do I execute an `AddCommand` with `SavingType.Manual`, modal, and `DefaultSupplierId` set from the order's supplier. In edit mode the save step is skipped entirely. I'm folding the early return into a single guard: anything other than Add returns, and so does Add in create mode when validation or the save fails. The cost is a slightly dense condition.

Tests should pin down several behaviours. Edit with no selection does nothing. Edit with a selection never reaches the add path. Add on an invalid new order neither saves nor opens the editor. Add on a new order saves, calls `OnSaved`, and passes the new order's id. Add on an existing order opens the editor without saving. It's also worth checking that disposing the presenter detaches the handler.